The P511 maze-escape game cannot be played in the player build. Its swipe handle is never set up, so a player has no way to swipe toward the side showing the right fraction and answer a question. The scene needs a working swipe control resting below the crossing.

The scene setup is a chain of AddScene calls, each keyed by a game manager type, that patch components onto a scene when it loads. GameManager_P511 has no entry, so nothing creates the swipe the game depends on. I'll add an entry for it that creates a child named "Swipe" under the manager, adds a MazeEscapeSwipe to it, points the swipe's manager at the GameManager_P511, and places it at local position (0, -250, 0), its rest point below the crossing. Putting it in this chain keeps it beside the other per-scene fixes rather than changing the scene or the manager. I'm assuming Child finds or creates the named child, and that still needs a look.

The test should start P511 with served question data and find the swipe with FindObjectOfType. It moves the handle to each side's end point, with up at (0, 0), right at (200, -250), down at (0, -500) and left at (-200, -250), then sends OnPress false. The manager's upcorrect, rightcorrect, downcorrect and leftcoorect flags decide which end counts as correct. A right swipe should score 1000, a wrong one should leave the correct count at 1, and the game should still finish.